The ref parameter of SetIfChanged is named newValue, but it actually holds the stored field that the method may overwrite. The doc comment even warns that the names run backwards. Callers misread it easily. The parameter should be named for what it holds, and the behavior should stay the same.

SetIfChanged<T> takes the incoming value first and the backing field by ref second. Today that ref parameter is called newValue, which suggests the opposite of its role. The summary comment has to explain that the names run backwards. The logic works like this: both null returns false. An incoming null with a non-null field resets the field to default and returns true. Otherwise, if value.Equals the field is false, the field is assigned and true is returned. I am renaming the ref parameter to field and rewriting the comment to describe the roles directly. I could swap the parameter order instead, but that would break every call site. A rename of a positional parameter only affects callers that pass it by name, and those still need a check.

Behavior must not change at all. That includes the null handling and the fact that a non-null value compared against a null field goes through value.Equals(null). A test should cover all three branches: both null returns false, a null value clears a set field and returns true, and an equal value leaves the field unchanged and returns false.